The food offer only registers its need today. Nothing reacts when the offer should show, and the player has no window where they can see and take it. The food offer should show up as a real in-shop offer, the same way the other offers behave.

Right now the food part of the offers installer does one thing: `InstallFoodOffers` binds `FoodOfferNeed` as a single instance. Nothing listens for when the offer applies, and no UI shows it. The rest of the installer already installs other offers, including a big backpack window, so the pattern is there for me to follow. The food offer needs two things: a listener that reacts to the need and opens the offer, and a window with a manager and view loaded from a prefab.

I bind the listener with `BindInterfacesAndSelfTo` so Zenject wires up whatever lifecycle interfaces it implements. I mark it `NonLazy` because nothing injects it, and without that it would never be built. The window goes through `BindWindow` with the prefab path `Prefabs/UI/Offers/FoodOfferWindow`, which keeps it in the same style as the other windows. A binding test should check that the listener resolves at startup and that the window prefab loads from that path.